Looking up a location owner's location number returns the wrong results. The location number is zero-padded correctly, but the lookup treats it as a meter number, so users get meter matches or nothing at all. The search should match on location number.

In the location-owner lookup, the code pads `locationOwner.LocationNo` on the left with zeros up to `NORDABEXInit.LocationNoLength`. It then calls `Search` with `SearchType.Meter` and `false`, stores the result in `dtbLocationSearchResult`, and calls `LocationNumberSearchOperation` with no arguments. Both the padding and the name of the next step assume a location-number search, so asking for a meter search is the bug. It probably comes from copy-paste. The fix is to pass `SearchType.LocationNo` to the same call and change nothing else. The padding, the `false` argument and the `FacadeException` handling all stay as they are.

I still need to check that `LocationNumberSearchOperation` reads `dtbLocationSearchResult` in the shape a location-number search returns, not the meter shape. A test should run a short number such as "123" with a configured length of 6. It should assert that the search is made by location number with "000123", and that a meter whose number happens to match is not returned.